When the formula calculator produces a result series and that result is never saved, the series stays behind. This happens when the save prompt is declined on closing the workspace, or when the calculator or the whole program closes before a save. The unsaved series then lingers in the measurement point's list and turns up again when the project is read back from disk, as an empty series. Closing the calculator, or the project on exit, should leave no trace of results that were never saved. Results that were saved must stay exactly as they are.

Today the calculator adds each result it computes to the measurement point and keeps it in m_cobjResults. It registers itself in a link container through m_objMSDataSet and subscribes to Event_MSItemsChanged. Nothing in this class undoes any of that when the calculator goes away. If the user declines the save, the result series is still in MS_List. It also still exists in the project's storage, so reading the project again brings back a series with no values. Nothing ever cleans it up, so the fix has to come from the calculator.

To tell unsaved from saved results, I read the stored data with ReadMSData for each result. If it has any "MV" elements, values were written and the result stays. If it has none, the result was never saved and should go.

Removing an unsaved result means reversing every place it was registered. First, RemoveSeries on the open data set takes it out of the container and the open workspace. Then the stored workspaces of its RootMP need the same cleanup, and here the order matters. vDeleteMS would rewrite each stored workspace that shows the series without a config, which drops the whole workspace from the point. So before deleting, I walk ReadWorkspaces and each LinkContainer and remove the result's curves one by one with vRemoveCurve. That mirrors what RemoveSeries does for an open workspace. Only after that do I call vDeleteMS and Notify_ProjectStructureChanged so the tree refreshes. This probably matches how a result saved under another name gives way to its copy. I would rather follow that path than call vDeleteMS alone, which the API suggests but which destroys workspaces.

The cleanup has to run at two moments. The obvious one is Dispose(disposing) when the calculator closes. But on program exit the project closes before its windows, so by Dispose time the data set is no longer open. For that case I subscribe to ValdeFenAPI.GlobalAPI.Event_ProjectClosing. The handler runs the same cleanup, but only when the closing project is m_objMSDataSet.RootProject. In Dispose I unhook both the project-closing handler and m_Handle_MSItemsChanged before cleaning up, so my own removals do not bounce back into the component while it is being torn down. I still need to check that the designer part does not already override Dispose, because there must be only one override.

Several edge cases shape the loop. I iterate over a copy of m_cobjResults and over a copy of the matching curves, since removal may change both collections. I clear m_cobjResults at the end, so that project closing followed by Dispose does not try the deletion twice. Each result gets its own try block: an ErrorException is reported with its SysMessage and any other exception as a developer-level message. That way one failure does not strand the remaining results. Results that were saved are skipped, and so are results saved under a new name, which have values stored.

The test extends the existing save scenario. After "Twice" and "Halved" are saved, it computes "Third = Level * 3" and checks that "Third" appears in MS_List. It then closes the workspace, answering the save prompts with the declining button. It must assert that the calculator is disposed and that "Third" is gone from the point. It must also assert that "Third" is absent from a fresh ReadProject, while the saved series keep their data there.